Bounding boxes for scaled or rotated rectangles come out wrong when the first corner lands exactly on the origin: that point is dropped from the result. Separately, a bit-counting loop in the same helper never finishes when given a negative mask, which hangs the caller. Both should work for any input: the box must contain every corner, and the loop must always end.

PivotPoint decides whether a corner is the first one by comparing rect with Rectangle.Empty. After the first corner is seeded, rect has zero size at that corner. If that corner rounds to (0,0), rect still equals Rectangle.Empty, so the next corner is treated as first too and re-seeds the rect, losing the origin. Only a rect seeded at the origin can collide with the sentinel like this. A negative width cannot happen once a corner is seeded, so I want the caller to start newRect at width -1 and PivotPoint to test rect.Width < 0. The doc comment must say so. A test should rotate or scale a rectangle whose top-left is at the origin and check that (0,0) is inside the result.

In the mask loop, mask >>= 1 on a signed int is an arithmetic shift. A negative value fills with sign bits and never reaches zero, so the loop runs forever. I will cast to uint, shift, and cast back. The shift then brings in zeros, and the loop stops after at most 32 steps. A test should pass a negative mask and check that it returns.